When someone clicks to view a file whose name contains characters special to XML, such as an ampersand or angle brackets, the "has clicked to view the file" system message is built with the raw name. That yields malformed XML. The file name should show correctly and the message should stay well-formed.

CreateFileClickedMessageRequest builds the iq stanza with string.Format. It already runs message.userName through Helper.SetSpecialCharactersFromString for both the userName attribute and the desc text. message.attachmentName, however, goes into the desc element untouched. A name like "Q&A <draft>.pdf" therefore produces a stanza that won't parse, and the click notification is probably rejected or garbled.

My fix is to wrap attachmentName in Helper.escapeSpecialXMLCharacter at the point of formatting. I'm not reusing SetSpecialCharactersFromString because I'd need to check what it actually converts, and the escape helper's name states the intent directly. I should still confirm it handles &, <, >, quotes and apostrophes, and that it doesn't double-escape names that are already escaped. Other builders that embed attachmentName probably need the same look. A test should pass a name containing & and < and assert that the resulting string parses as XML and that the desc text round-trips to the original name.